The forms in the Albeno.Pos.UI.Forms namespace (the Master partial class among them) carry long lists of using directives for namespaces they no longer use. This clutters the file headers and hides the real dependencies. The headers should list only the namespaces each file actually needs, and the project should still build with no behaviour change.

This file's header imports many namespaces that nothing in the file appears to reference any longer, for example Themes, Windows, Extensions, Util, Printing, Scanner, ReceiptFiscalizations, EpAverConfigService, and the long BarcodePrefixDiscounts consumer namespace. The Master partial files and the other forms have the same problem. Leftover imports like these probably come from code that was moved or deleted. I'll remove only the unused directives and keep those the file still depends on: Hosts, Graphics, Controls, Devices, log4net, Configuration, Discounts, Ixnenor.Cs300.Core, UtilityBillPayment, RawPrinterUtility and SCO. Deleting whole referenced projects would be the wider alternative, but that needs its own check and is not part of this cleanup.

The risk is type resolution. If a type name becomes ambiguous or can no longer be found, the build fails, and an extension method from a removed namespace could quietly stop applying. Since these are partial classes, I have to check each part on its own terms. In another file, the LogSource alias has to point at Albeno.Pos.ILogOnPosType. In the #if EP blocks, both the EP and the non-EP builds still need checking. A clean build of every configuration, with unchanged behaviour, is the test.